The concurrent-user status update no longer builds against the current data-access layer. Its parameter-type and database-family names are out of step with the names that layer now uses, and the same mismatch runs through the other portal query specifications. Some of them even used different names for the same 4-byte integer. The status update should compile again and behave exactly as before on every supported database: the same upsert semantics, the same parameters and the same values. It matters because a stale name anywhere stops the whole project from building.

Right now the status update has three branches. The first binds ":uid" and ":ts" and runs a single non-query. The PostgreSQL branch runs an UPDATE … RETURNING 1 through ExecuteScalar and falls back to an INSERT when the result is null. The SQL Server branch uses an EXISTS check to choose between UPDATE and INSERT. Every branch binds the user id as ParameterType.NumberInt32 with size 4, from int.Parse(uid). The branches are selected by comparing against DatabaseFamily.PostgreSQL and DatabaseFamily.SQLServer. The sibling query specifications use ParameterType.Integer for the same kind of value and ParameterType.Binary for 16-byte user ids, so the naming was already inconsistent between files.

The cause is that the data-access layer probably settled on a single set of member names: Int, Blob, Postgres and SqlServer. The old spellings no longer resolve. One option is to keep the old names as obsolete aliases inside the enums so call sites keep compiling. I'm not doing that. Aliases would preserve exactly the split between NumberInt32 and Integer that made these files disagree. They would also let new code keep choosing between synonyms. Updating the call sites to the single canonical name is mechanical and leaves one spelling per concept.

Several things stay the same, and I want to keep them that way: the parameter names, the size of 4 for the id, ParameterType.Timestamp with size 0 for ts, and the int.Parse call. A null or non-integer UserId still throws before any command runs, and the PostgreSQL null-result path still decides whether the insert happens. I need to confirm that Int maps to the same provider type on each database that NumberInt32 and Integer did. That mapping lives in the command factory and still needs a look. The Blob change in the other specifications needs the same check, because those bind a 16-byte user id on Oracle and SQL Server. The other query specifications and any remaining references to the old names across the project have to move at the same time, or the build stays broken.

A test should cover each database family and check that the status update selects the matching branch under the new family names. It should also check that the uid parameter is bound as Int with size 4 and carries the parsed value. On PostgreSQL, it should check that a missing row leads to exactly one insert and an existing row to none. Finally, a non-numeric UserId should still throw before anything executes.